Several random-roll locals have names that do not match what they hold. The trap picker in textConfig uses `随机之前` ("before random"), and gm has a `userId`, a `bloodJ` and a `等级差距几率总` that mean something else. Readers of the roll logic are misled. Rename them to say what they hold, with no change in behaviour.

In `获取陷阱信息`, the local `随机之前` holds the dice roll from `Random.Range(1, 7)` at 关卡等级 ≤ 3, or from `Random.Range(1, 16)` otherwise. The switch then turns it into a trap name. "Before random" says nothing about that, so I'm renaming it to `随机`. The same problem shows up in gm. `userId` is really the 0/1 choice of which stat is affected, so it becomes `属性`. `bloodJ` is the 0–9999 chance roll checked against thresholds, so it becomes `几率`. `等级差距几率总` holds the boss column to halve, or -999 when no column is picked, so it becomes `减半列`.

This is a pure local rename. The roll bounds, switch cases, thresholds and the -999 sentinel all stay exactly as they are. Each variable is local to one method, so no other file or serialized field is involved. I do still need to check that no new name clashes with an existing local in the same scope. There is no behaviour to test. A compile and a quick play confirming traps and rewards still roll the same is enough.